Building tiles currently only prove that they produce options with a title. Map and navigation scenes are getting info displays for trade posts and markets, which rely on every building supplying a descriptor. A building missing one would fail only at runtime, so tests should catch it.

The existing building test walks every tile on the current map's islands, plus one freshly created tile struct per key in BuildingRequirements.POSSIBLE_BUILDINGS. It gets a processor from BuildingProcessorFactory.GetTileProcessor and asserts only that getBuildingOptions().title is non-empty. The scenes are gaining info displays: TradePostMapSceneInfoDisplay with price sprites sized by TradePostTileStruct.POSSIBLE_PRICE_RATIOS, and MarketInfoDisplay with days sized by MarketTileStruct.MAX_INDICATOR_VALUE. Those displays probably consume each processor's descriptor, so a null from getDescriptor() on any building type would break them when it is shown.

I'll put the check in the same loop rather than write a separate test. That loop already covers both placed tiles and every buildable type, which is exactly the coverage I want. I'll hold the processor in a local typed as BuildingProcessor.BuildingInteractor so it is fetched once and used for both assertions. The test pins only non-null. What each descriptor contains stays for display-specific tests.